On the level select screen, pressing the device Back key does nothing, although the on-screen back button returns to the worlds screen. Back should leave the level select just as the button does, so players on Android can navigate out without reaching for the screen.

Today ScreenLevelSelect has an ActionBack that calls MoveBackward, but only the button reaches it; nothing ties the hardware Back key to it. I'll subscribe ActionBack to InputCtrl.backPressedEvent in Start and unsubscribe in OnDestroy, so a destroyed screen leaves no handler behind. That way the key and the button share one path instead of duplicating the navigation logic.

Going back and choosing the cave again quickly means a tile load from the first choice can still be running when the next begins. Both would fill the same tile set. So UIController should wait in a coroutine until TileTypes.asyncLoadInProgress clears before loading again. Because a test can end with a load still running, the harness should reset that flag on setup. The test taps Cave1, waits a few frames, sends "key Back", waits, and checks the current screen is "worlds". It then re-enters Cave1 and plays Level1 to confirm a second entry still works.